Three failure paths here misbehave. When a device's authentication key does not arrive within 10 seconds, we log out and show "SKIPPING OVER…", but the routine does not actually stop working on that device. The update check is meant to treat a non-200 reply from the update feed as "no update", but a not-found or server-error reply escapes as an error instead. And a status reply without a status list crashes the status view. Each case should be handled quietly and predictably.

In the wait loop for the authentication key, once SecondsWaiting runs out I set the skip message, send the debug message and call DeviceLogout, then `break`. That only leaves the loop. The method probably carries on with the steps after it for a device we have just logged out of, even though the message says it is being skipped. Returning from the method matches the message. I still need to check whether anything after the loop is cleanup that has to run on this path too, because `return` skips it.

The update check calls GetResponse and then compares iResponseStatusCode with 200. HttpWebRequest never hands back a 404 or 500 as a normal response. It throws a WebException with the response attached, so that status comparison only ever sees success. Putting the status check inside a broad try/catch would hide the real failures. Instead I catch only a WebException whose Response is an HttpWebResponse and reuse that response, so the existing non-200 branch finally runs. Timeouts and name-resolution failures carry no response and still throw as they do now. Where those end up still needs a look.

For the status list, `new(ViewModel.currentStatusData[0].Status)` builds an ObservableCollection from a possibly null list, and the collection constructor rejects null. One call site already guards for null and the other does not. Falling back to an empty list with `?? new()` at both sites keeps the ListView bound to an empty collection rather than a stale one.

Tests should cover four things. A key timeout should leave the method without further device calls. A stubbed 404 from the feed should reach the non-200 branch. A reply without a response should still raise. A status payload with a null Status should give an empty list.